The test suite still reaches into game screens through reflection. The high-score list test binds the list's private OnReadGameCenterScores as a callback and reads its private _gameCenterLeaderboard field. Tests should exercise only what the game exposes, so they survive internal renames and show real behaviour.

The high-score test builds the MRUIHighScoreList screen with Play.Screen. It then asks MRGameCenter.GetGlobalLeaderboard for board "1" in MRMode.Normal. It does this with a delegate made by Delegate.CreateDelegate over the private OnReadGameCenterScores. Finally it asserts, through GetField with NonPublic | Instance, that _gameCenterLeaderboard stays null when not signed in. Its own comment admits the rest of the handler is the scene's widgets, so the test skips the real entry point and pins a private field name. The network tests are moving the same way: the reflective Press helper is being replaced by running MRStart and tapping the real buttons.

I can't see a public path that reaches this not-signed-in case without heavy scene setup, so I am dropping the test rather than rewriting it with reflection. The neighbouring purchase and KTPlay tests stay as they are. Once the test is gone, I still need to check whether this file uses System.Reflection, BindingFlags or Delegate anywhere else before touching its usings.